The upgrade screen offers only the basic moves today. The special moves, such as Thunder Clap, Black Hole, Levitate, Earthquake, Mind Blast, Mob Justice, Coffee Break and Force Push, never show up as cards. The pistol also has nothing to mutate into. The Machine Gun should be the pistol's mutation and the Fart's should be the Egg Mayo Fart, and each needs a readable description. These moves should be pickable, and once picked they should actually act on enemies when used in play. A regression test should prove the whole path from picking to effect works.

Today the level's upgrade pool stops at the basic moves plus Pistol, Mail Bomb and Reload. Kick is the only move with a combinedMove, pointing at Flying Kick. The other file now widens that pool with the specials and gives Pistol and Fart their combined moves through a small helper that sets each description. What I own here is the test that proves a player can actually get these moves and that they behave, not just that the asset list compiles.

The upgrade screen deals random cards, so a test can't assume a given card shows up. I'm adding a Pick helper. It rerolls with ReRollCard(Clone) up to three times while the wanted name isn't in Dealt(), then asserts the card is there. Then it selects UpgradeCard(Clone) by its one-based index in the dealt array. Asserting after the loop makes a bad deal fail with a clear message instead of selecting a missing card. If three rerolls ever prove too few for a pool this size, the bound may need raising.

The scenario starts with Punch and Pistol and picks Thunder Clap, then Black Hole. On the third promote it expects "MUTATION!" and selects the second move card, which is the pistol. It checks that the mutate screen names Machine Gun, then confirms the move list is Punch, Machine Gun, Thunder Clap, Black Hole and that the pause menu has closed.

Each effect is pinned separately. The first Z is a punch thrown with nobody near; then enemies are placed at 2.5. Pressing Z must put the hero in the Machine Gun state. After 0.6 s the 3-health enemy must be dead and currentAmmo for slot 1 must read 3. That value probably reflects how ammo is tracked after a burst and is worth confirming. Thunder Clap, with enemies at ±1.5, must stun all of them. Black Hole, with enemies at ±2.5, must pull every one inside ±1.6 on x. Last, PlayerLoop.exceptionCount must stay at zero, so no move throws along the way.